The "updater turned off" state goes by two names, DoNotUpdate and DoNothing, and different places use different ones. The settings page checks one while helpers set the other. There should be one clear "disabled" mode that every component sets and checks the same way.

Right now the settings code hides the CheckForUpdate property when appConfig is null, when AutoUpdaterMode equals DoNotUpdate, or when AllowDisablingUpdater is false. The CyraVel helpers, though, switch the updater off by setting AutoUpdaterMode to DoNothing. Those helpers also set AllowDisablingUpdater to false, so the mismatch does not show up there. Still, any config that uses DoNothing without that flag would show the option even though the updater is off. I am merging both into a single AutoUpdaterMode.Disabled value rather than adding DoNothing as a second comparison, because two spellings of "off" will keep drifting apart.

The enum definition itself probably needs to change: drop or rename the old members to Disabled. Then every other reference to DoNotUpdate or DoNothing has to be updated, including updater logic and any parsing of the mode from config files. Stored configs that use the old names still need a look. A test should check that CheckForUpdate is hidden when the mode is Disabled and shown for any other mode when AllowDisablingUpdater is true.